The home-page dashboard cards (price card, position, today's purchases, escrow cost, payables, depot occupancy, pending analyses, 7-day yield, shipments, quality trend) each declare a WPF UIElement as their result. The page drawers, such as the scale and inspection screen's drawing entry point, hand back a plain object. The cards should follow that same, looser result contract so the host can treat every card and page alike without caring what concrete visual each one builds. Card content and behaviour should stay exactly as it is.

Today every public card builder in SgPano (FiyatKarti, PozisyonKarti, BugunkuAlim, EmanetMaliyet, Odenecekler, DepoDoluluk, AnalizBekleyen, Randiman7, Sevkiyatlar, KaliteTrendi) is declared to return UIElement. Their bodies build their content with the Ui helpers, for example Ui.Dikey or a tabular helper that takes column definitions and rows, or they hand back a ready `kutu`. Some return early on an empty state, such as FiyatKarti when there is no valid list or DepoDoluluk when no active depot exists. The page drawers use a different contract: KantarSayfasi.Ciz is declared to return object. The cards are the odd ones out.

The need is a single contract. Whatever hosts the home page and the routed pages is probably built around object-returning drawers. A UIElement signature ties each card to a concrete WPF base type. Any helper it calls that yields something other than a UIElement would then need a cast or would fail to compile. I have not checked every Ui helper's return type, so I'm not claiming that is happening now. But widening the declared type to object removes the question. The card bodies still return the same values, so the rendered visuals don't change.

I am not adding casts inside each card or introducing a wrapper type. Casts would scatter knowledge of the concrete visual type across ten methods. A wrapper would add a layer the page drawers don't use. Changing only the declared return type is the smallest step that makes the cards look like the drawers to their callers. KantarSayfasi.IkiSutun still takes and returns UIElement, so layout helpers that really need WPF elements keep their precise types. Only the top-level "draw this card" entry points become object.

Callers are the main thing to check. Any code that assigns a card result to a UIElement variable, adds it straight to a Panel's Children, or passes it to IkiSutun will stop compiling and needs a cast or a host that accepts object. I need to find where these card methods are wired into the home page and check that the host converts object to something displayable. That might be a ContentControl's Content or an explicit cast. Private helpers in SgPano that also return UIElement stay as they are.

Related cleanups in the same area affect this file. Sg.EmanetSatirlari gets a default null for cariId. EmanetMaliyet calls EmanetSatirlari(app) with only the application, so that call now resolves to the all-customers form, assuming it binds to Sg's method and not a local helper. The KalemFiyati and BazFiyatSatiri records are moving out of Sg's body. Anything in SgPano that names them, whether qualified or not, should still resolve, and I need to confirm that once they move.

For tests, the key point is that each card still produces the same visual: a non-null result for both populated and empty data. For example, DepoDoluluk with zero active depots and FiyatKarti with no valid list should each return their empty-state content. It is also worth a check that the host renders an object-typed card without throwing. EmanetMaliyet should be exercised with pending escrow rows from more than one customer, to show that the parameterless call really covers every customer's pending balances.